Asteroid spawns sent over the network are not set up the same way on the host and on the clients. Each side builds its own asteroid from the spawn message, and the two copies set different fields. Every asteroid also starts at a fixed maximum HP instead of the health its definition gives it. The spawn message also has no room for the spawn time or the orbit direction, which the asteroid logic already tries to set. Host and clients should produce identical asteroids from one message, carrying the definition's health, spawn time and orbit direction, so that all players see the same game.

Right now AsteroidsAction.ProcessOnHost and AsteroidsInfo.ProcessOnClient both cast Player.CurrentGamemode to GamemodeNexus. Both apply the runtime delta to NetworkGameInformation.state, then loop over the spawn entries and write a new AsteroidEntity into currentAsteroids by Id. The two loops have already drifted. The host sets only the identity, motion, wave flag and HP. The client also spells out nextFireTime, isGravityPaused, Processed, wakeTime, playerParent and the rest. The comment in the host loop shows that a mismatch over the wave flag and HP has been patched by hand once already. Both loops set HP to byte.MaxValue whatever the definition says, and neither has any spawn time or rotation.

The asteroid logic has moved into MultiplayerGameLogicAsteroids. Its sub-asteroid spawning already fills spawnInfo.StartTime and spawnInfo.RotationDirection. AsteroidDefinition now builds a whole spawn info from the definition, including Health. That code cannot compile until AsteroidSpawnInfo carries health, a start time and a rotation, so I am adding those three fields to the struct.

I could add the missing fields to both loops. But that keeps two hand-kept copies of one conversion, and that duplication is what caused the drift. Instead, both paths will get the active logic through MultiplayerGameState.ActiveLogic as MultiplayerGameLogicAsteroids. They call its ApplyDelta with the runtime state, then hand the whole info to one spawning method on that logic, so the host and the client run the same code. The host side keeps its ForwardToClients logic, still driven by IgnoreProcessing, and both sides still set ActionProcessed. The old code's null-cast risk is still there: if the active logic is not the asteroid logic, the cast gives null. That probably needs a guard or at least a look at the callers.

The shared method must give every field a deliberate value. That covers the pause, fire and wake timers and the parent state that the client sets today, plus the new health, start time and rotation. The other changed files (shot handling, the player lookup, renamed wave fields) have to build alongside this. A test should feed one info object through both the host path and the client path and check that the resulting asteroids match field for field. It should check that health comes from the message rather than a fixed maximum, and that the wave flag survives. It should also pin down what happens when a spawn arrives with an Id that already exists, since the old code silently replaced the earlier entry.